When the options menu is open, on the title screen or in game, the swipe hint stays visible over it. That is confusing, because scrolling is disabled while the menu is up. The hint should hide when the options menu opens and come back when it closes.

Right now ShowOptions sets isOpen, plays the fly-in open animation and calls SendDisableScroll(true). HideOptions does the reverse. Neither touches the swipe hint, so it keeps prompting the player to swipe a panel that can't scroll. The class already talks to other panels through MessageCenter. So I'll push a "Hide Swipe OPTIONS" message when the menu opens and a "Show Swipe OPTIONS" message when it closes, rather than holding a reference to the hint object. The OPTIONS suffix probably lets whatever owns the hint track who asked for it to be hidden, but I still need to check how that listener reads the string.

I also need to check what happens when the options menu opens while something else already has the hint hidden. Closing options shouldn't bring the hint back early. A test should open the options, confirm the hide message goes out, close them, and confirm the show message follows.